The app's API calls each carry their own hard-coded server address. The favorites add, delete and existence-check calls in this view model are one example, and other screens point at several different hosts. That makes it impossible to switch backends, for instance to staging or after a domain move, without editing every request. All requests should take their base address from one shared setting. Paths, query parameters and response handling should stay as they are today.

This view model builds three request URLs inline: add_favorites with favorite_status=1, delete_favorites, and get_favorites_exsist. Each one is an interpolated string with a literal host, followed by the escaped email and the post id. The success checks stay the same. Add and delete count only a 200 as success. The existence check also needs the body's status field to equal 1. The problem is the literal host. Across the project, the feedback, search, completed-runs, category and favorites calls name several different hosts, so no single backend is being targeted.

I'm adding a ServerUrl entry to the existing AppConstants class, which already holds KEY_EMAIL, and building every URL from it. I prefer this to a per-class base string, or a helper that builds the whole URL. It gives one point of configuration, and each call site changes only its prefix. The paths, parameter names, escaping and the favorite_status values differ between this class and SingleDestinationViewModel, and all of them stay exactly as they are. The delete URL in this class starts with a leading space. I keep that position as it is, and how the client handles it still needs a look. ServerUrl should have no trailing slash, because every path begins with "/admin". A trailing slash would produce a double slash.

Every other file with a hard-coded host needs the same treatment. That includes the string.Format call, which concatenates the constant into its format string. A test should pin down that each built URL starts with ServerUrl and keeps its path and query unchanged, including favorite_status=1 here and 0 in the other view model.